Printing in combined mode crashes when any selected person has no simplified employment. Those people end up as empty entries in the print list, and the print loop fails on them. The printout should skip such persons and still print the rest.

In combined mode, NyomtatandoJogviszonyok builds its list by going through each selected person. For each one it takes the first JOGVISZONY whose FoglalkozasJellege equals Allando.FoglalkoztatasJellege.EgyszerusitettFoglalkoztats6, using FirstOrDefault. It then adds that result to JogviszonyObjektumok without checking it. So a person with no simplified employment contributes a null. The foreach in the print routine reads jogviszony.SZEMELY before it reaches its own null check, so it throws.

I could guard inside the loop instead. But the null has no meaning for printing, and dropping it where the list is built keeps every consumer of the list safe. So I add found only when it is non-null, and I update the comment describing the list. The later null check in the loop probably becomes redundant, but it does no harm. The non-combined branch still needs a look to see whether it can produce nulls too. A test should select a mix of persons with and without simplified employment and confirm that printing finishes with only the eligible ones. It should also check that selecting only ineligible persons gives an empty list rather than a crash.